The prefab and scene builders repeat the same construction steps in several places: collider setup, the hero-layer unit parts (weapon, spawn effect, health bar), health bars, buttons and the quest panels. The copies can drift apart silently, as the two quest tooltips already use different background sprites. Each shared piece should be built in one place, so every prefab and scene gets identical parts.

Today Prefab_pfVehicle sets LayerHero, adds a "Weapon" with WeaponControl, a "ParticleSpawn" with a ParticleSystem and a "HealthBar" holding a "Foreground" sprite and a UISlider. Prefab_pfPlayer carries the same lines, and Prefab_pfHealthBar builds the same bar as its own prefab. The laser prefab sizes its BoxCollider by hand, even though a Box helper already takes a center and a size, as pfPlayer shows. I'll move the hero parts into one HeroUnitParts helper that the player and the vehicle both call. The bar goes into a HealthBar helper that also serves pfHealthBar. The laser's collider will go through Box with center (0,0,4) and size (0.2,1,8). Each prefab keeps its own collider and rigidbody, so those stay out of the helper.

I'll do the same in the other files. Buttons, quest notifications, quest wings, the scan and hero models each get one shared builder. Unifying QuestNotification changes one scene's background sprite to "TooltipBG", so that needs a look. A test should check that the player and vehicle prefabs have identical child names and child components, and that both are on the hero layer. It should also check the laser collider's exact center and size.